The `MainMenu` helpers that toggle every Back and Start button are misleadingly named. `BlockAllBackButton(false)` and `BlockAllStartButton(false)` actually turn the buttons off, and passing `true` turns them back on, which is the opposite of what "Block" suggests. Comments in the race menus already hedge about what the argument means. Callers should be able to read these calls correctly at a glance, across every menu that uses them, with no change in behaviour.

Right now the `MainMenu` helpers are named `BlockAllBackButton` and `BlockAllStartButton`, but the bool they take means "enabled". `MultiplayerRaceMenu` passes `false` when the lobby opens and `true` in `HandleQuitFromLobby`, and its comments call that disabling and restoring. The locked-track popup path works the same way: it passes `false` before `InfoWindow.ShowLocalizedPopup` and `true` in the close callback. One comment in `SingleRaceMenu` even says "presumably blocks", which shows readers are already unsure. The names are also singular even though each call affects all the buttons.

I could flip the parameter so that `Block(true)` means block. That would mean inverting every call site, and one missed inversion would silently break the lobby or the popups. Renaming to `EnableAllBackButtons` and `EnableAllStartButtons` keeps every argument exactly as it is. Only the name changes, so the behaviour is the same by construction. The plural form also matches what the methods do.

Besides `MultiplayerRaceMenu`, the callers include `GhostRaceMenu`, `TimeTrialMenu`, `SingleRaceMenu` and the hover handlers inside `MainMenu` itself. I'll rely on the compiler to catch any caller I miss, and I still need to look through the remaining files. Any inspector or reflection hookups to these methods would probably not show up as compile errors, so I should search for string references too. I'm not writing new tests because nothing changes at runtime. A quick check that the lobby open and quit cycle still disables and restores Back and Start, and that the locked-track popup does the same, is enough.